In the signal writers that save a signal set to file (the STI writer and the STZ writer), the local variable holding the FwToTbSignalTransformer is named just `ft`, which says little to a reader. It should get a descriptive name so the save path is easier to follow. The save behaviour must stay exactly as it is.

In the STI save routine, a FwToTbSignalTransformer is built with TransformationType.eForSaveToFile and a null binding manager. Its FwToTbSignalDescriptionSet result on signalSet then goes straight to STIFileIO.Save with FileName. The local is called `ft`, which is terse and looks like a stray abbreviation. The STZ writer has the same `ft` local feeding tbSignalDescriptionSet before the ELNELIOSignalGenerator wraps it. I rename it `transformer` in both places so the two stay consistent and the comments describing them still read naturally.

This is purely a local rename. The constructor arguments, the calls on the object and the Save call stay the same, and the Overwrite handling remains as the comment describes. Because the variable is local, nothing outside these methods refers to it, so no other code needs updating. A new test isn't warranted. Existing save tests, if any, should pass unchanged, and a build is the main check.